After the dropdown's monitored properties are reset, user selections stop reaching the scope, and setting a new options list appends it to the old entries instead of replacing them. Changes should keep being reported after a reset, and options should match the latest list.

Today Start adds the onValueChanged listener to myDropdown, and unmonitorAllProperties removes it. That pairing only works for the markRestart-then-restart path, where Start runs again. When resetMonitorProperties unmonitors and re-monitors without Start running again, the listener stays removed, so selections go silent. I am registering the listener in monitorProperties, the natural counterpart of unmonitorAllProperties, so every re-monitor puts it back. Start keeps its one-time report of the starting index. The toggle and slider components have the same pairing, so they get the same move.

Separately, changeOptions calls AddOptions on the existing list, so each new popup list stacks onto the last. Clearing myDropdown.options first makes the list replace the old one. I should check that nothing calls monitorProperties twice without unmonitoring in between, since that would double the listener. A test should show that after a reset one user change is reported exactly once. It should also show that setting options twice leaves only the second list.